The OpenGL view can be drawn with a stale viewport when its size changes, for example when the window or a second playback view is resized. Also, choosing a new file in an effect's parameter panel continues from the old position instead of playing from the start.

Today `SetupViewport` runs only in `glControl_Load` and in a `glControl_Resize` handler wired up in the designer. `glControl_Paint` just calls `MakeCurrent` and draws. So the viewport stays whatever it was at the last Load or Resize, and a resize that arrives at the wrong moment leaves it stale. The same pattern appears in both GL forms. I drop the Resize handler and its designer wiring, and call `SetupViewport` at the top of every paint instead. That costs little and always uses the current size. Paint no longer calls `MakeCurrent` directly, so I need to check that `SetupViewport` makes the context current. The shared invalidation loop should also pass `true`, so child controls repaint too.

For playback restart, `tick` is reset only when a new effect is picked. After the effect adds its controls to `panelParms`, I hook `TextChanged` on each one to set `tick = 0`. This fires on any text change, not only file choices. The panel is cleared on each effect switch, so old handlers go with the old controls. Tests should check that a resized view paints at full size and that editing a parameter control sets `tick` back to zero.